The Gantt/grid control leaks GDI objects. Its paint routines create brushes, pens and Graphics objects on every repaint and never release them. Over long sessions with frequent scrolling and redrawing, the GDI handle count keeps growing, which can eventually exhaust resources or crash the application. Every drawing object should be released once it has been used.

In this file's paint code, each background row allocates a LinearGradientBrush `lgb`. Only every other row fills with it, but it is created on every pass of the loop. The time-area shading uses a brush `hb`, and the grid-line and "now" marker sections each create a `pen` alongside `hb`. None of these are disposed. They hold unmanaged GDI handles, so they linger until finalization, and a control that repaints constantly builds up handles faster than the finalizer clears them. The fix is to call Dispose on each object right after its last use. That means disposing `lgb` inside the loop before advancing `gridNode`, `hb` after the shading loop, and both `pen` and `hb` at the end of the line and marker blocks.

I am using explicit Dispose calls instead of restructuring everything into using blocks because that keeps the existing control flow untouched. The other places follow the same approach: text cells, links, time item drawing, and CreateGraphics calls in scrolling. Inline `new SolidBrush` passed straight to DrawString is the exception, because it has no variable to dispose, so those calls get a using. The `lgb` disposal has to happen on every iteration, including rows that are skipped. A reasonable check is that the process's GDI object count stays flat across many repaints.